Several UI scripts in the AlbeVex namespace use cryptic local variable and parameter names such as `t`, `ly`, `showdl` and `ruio`. These names hide what each value holds and make the code harder to read and review. The names should say what each value is. Runtime behaviour must stay exactly the same.

In the loot reward handler, the `LootRewardType.Compon` case creates a `UIComponItem` and stores it in a variable called `t`. It then activates the item, sets its compon info from `ComponManager.GetIns().GetComponByID`, and adds its GameObject to `m_uiobjlist`. The recursive `SetEffLayer` helper takes its layer as `ly`, assigns it to `eff.layer`, and passes it down to each child through `eff.transform.GetChild(i)`. Nothing is broken here. The problem is readability. A one-letter `t` inside a switch case that also builds other reward types is easy to confuse. `ly` makes the reader work out that it means "layer".

I'll rename `t` to `componItem` and `ly` to `layer`. The other UI classes get the same treatment: `SetEffLayer` there, `showdl` becomes `delay` in `ShowGun`, and `ruio` becomes `lastUI` in the stack pop. I'm not extracting a shared `SetEffLayer` helper even though two copies exist, because that would be a structural change beyond renaming. The new `layer` parameter doesn't clash with anything in scope that I can see, but I'll confirm that when I build. These are all locals and private parameters, so callers are unaffected. No new test is needed. The build passing and existing behaviour staying the same is the check.